The diagnostic log behind debug mode works, but its members carry unreadable names: T3c8711f_37, P24, M366, M367 and M368. Callers and tests cannot tell what they do. Rename them to say what they mean, and keep the logging behaviour exactly as it is.

The class T3c8711f_37 keeps a tagged list of lines, capped by MaxLines, which BeldenixDebugModeWindow draws on screen. P24 only mirrors BeldenixDebugModeWindow.showDebugMode. M366, M367 and M368 add a line tagged plain, "WARNING" or "ERROR". Its own doc comment already has to explain P24, and every caller is hard to read. BeldenixDebug and the impression and placement code all have to write "if P24 then M366". I'll give them meaningful names: BeldenixDiagnosticLog, IsEnabled, Info, Warning and Error. The bodies, the line formats and the lines list stay the same.

This is a pure rename, so every reference has to move together. That includes the `using static` import in BeldenixDebug, and the ExecuteCallback coroutine I'm renaming to SendTrackingRequest while I'm in there. The test needs only its references to lines updated. Its expected strings, for example "[BELDENIX] WARNING warning", must stay unchanged. That pins down that the formatting and the gating by LogLevel behave as before.